When a device stops answering, the service reconnects, but once a reconnect succeeds the periodic device check never runs again. A later fault then goes unnoticed. The check should keep running every cycle whether or not the reconnect works. Also, an attendance log read that the caller stops early currently reports Success, so callers cannot tell it from a complete read. It should report Error, and the device should still be re-enabled.

In the timer callback, a failed GetDeviceDateTime calls Reconnect, and the timer is deliberately not re-armed there. Reconnect re-arms the timer only when its attempt fails. In the branch where it succeeds, it just sets ConnectionState to Connected. So after one successful reconnect the one-shot timer is never rearmed, and monitoring stops for good. I will re-arm it in the Connected branch with prvTimer.Change(FaceItem.TimerTimeout, Timeout.Infinite). I could re-arm it in the callback before calling Reconnect, but a tick could then fire while the reconnect is still running. Keeping every re-arm inside Reconnect, after its attempt ends, keeps it strictly one-shot with no overlap. The comment in the callback needs updating to match.

In GetAttendanceLogs, when the callback returns false the loop breaks, but result is then set to Success without any condition. I will set Error before the break and only assign Success if result is not already Error. Re-enabling the device stays as it is. Callers that treated an early stop as success now get Error, so they probably need a look. In the settings window, a batch read-before-set now only counts as successful when OperationResult is Success. Tests should check three things: a successful reconnect re-arms the timer, an early stop returns Error, and a full read still returns Success.